Kill tasks in quests never progress. A quest step that asks the player to defeat a particular enemy stays incomplete no matter how many enemies die, so any quest with a kill objective blocks at that step. Killing the named enemy should mark the task done, give its rewards, update the quest log entry and icon the way other task types do, and let the quest move on.

Right now UpdateTaskKil takes only the task and its body is empty. Quest_Task's SubscribeToMatchingEvent also skips the Kill type, as its own summary says. Nothing ever reaches it, and even if something did, it would not know which enemy died. I want an enemy-killed event on EventHandler that carries the killed Transform. The task subscribes to it and unsubscribes alongside the others, and OnUpdateTaskKill passes the Transform through. Then UpdateTaskKil works like the neighbouring update methods. It finds the task's index in its step, marks the task complete if the killed name contains m_Enemy.name, gives any rewards, writes the title and the kill or completed icon into the first or second log slot, and calls TestTasks when done.

I match on Contains rather than equality because spawned instances probably get suffixes like "(Clone)". The initial call on subscribe passes null, so the null check on killed must come first, and that call only refreshes the log. A completed task must not pay rewards twice. Enemy scripts still need to raise the event on death. Tests should cover a matching kill, a non-matching kill, a null kill, and a repeat kill after completion.